When ADOHelper.ConnectSQLServer cannot open a connection, it logs the failure and then returns a connection object that is already disposed, as if nothing went wrong. Callers should see the original exception instead, so that an unreachable server is reported where it happens and not later on.

Today the catch block in ConnectSQLServer writes the connection string, with the password masked, to connectionError.log under CommonApplicationData\Alravik\VisualCasino8\logs. It then disposes `con`, falls out of the catch and returns `con`. The caller gets a disposed connection and no sign of the failure, so the problem probably shows up somewhere unrelated. The fix is to keep the logging and the dispose and then rethrow with a bare `throw`, which keeps the original SqlException and its stack trace. Wrapping the exception in a new type or returning null would change what callers get and lose detail. I should still check the callers to see whether any of them relied on the silent return.

A test should pin down that ConnectSQLServer throws a SqlException for a host that cannot be reached. I can use 127.0.0.1 on port 1 with a short Connection Timeout appended through the database argument, so the test fails fast. The log write happens before the rethrow, and AppendAllText probably fails if the logs folder is missing. So the test creates that directory first, otherwise the wrong exception type would surface.